The generated DTO-to-domain mappers for LoadOnSurface and its sibling entities build the object by creating it with only Id and then assigning every other member one statement at a time. They also carry using directives for namespaces they never use. The generated output should initialise each entity in a single object initializer and drop the unused usings. This keeps the generated code tidy, consistent across mappers, and free of analyzer noise.

Today ToDomain creates a LoadOnSurface with only Id set in the initializer. It then assigns Fx, Fy, Fz, LoadCoordSystem and LoadedSurface in separate statements. LoadedSurface comes from DtoRead.Value<Region3D> with the "load-on-surface" type key and "LoadedSurface" member name. The file also imports PrideZa.DataModel.IO.Dto and PrideZa.DataModel.Material, and nothing here appears to use them. Since this is generated output, the proper fix is probably in the generator template, so LoadInPoint, Member1D, Member2D, ResultsOnElement and CssComponent all come out the same way. Hand-editing one file would be overwritten on the next generation.

I move every member into one object initializer, keeping the explanatory comment beside the LoadedSurface entry, and drop the two unused usings. Initializer members run in source order, so the DtoRead call still runs after the plain copies. If it throws, it does so before the entity is returned, just as before. One thing to watch is the Member1D mapper: its file mentions Element1D, and an alias to PrideZa.DataModel.Source.Analytical.Entities.Element1D probably avoids an ambiguous name there. A round-trip test should check that every field, including the region, survives and that a bad LoadedSurface still reports the type key and member name.